Constructing an OrbitFilter today means passing every trailing translation, rotation and scale vector and all six perturbation matrices, even when a caller only needs the near plane, the precision values and the error category. Callers should be able to leave these out and get neutral defaults.

The OrbitFilter constructor takes the near plane altitude, the left and up DilutionOfPrecision values, an ErrorCategory, then three Vector32 values (_translation, _rotation, _scale) and six Matrix3 perturbations, all required. Callers that don't care about transforms or perturbations still have to build and pass placeholders. Since the Vector32 and Matrix3 parameters are already the last ones in the list, I can make them optional: the vectors default to default and the matrices to null. This keeps every existing call site compiling unchanged, which an overload would also do, but an overload would duplicate the body and the near-plane fallback logic.

The edge cases are in the body. default for the Vector32 struct may not equal Vector32.Zero, which is built from Altitude.Empty components, so I need to check that the body handles a defaulted vector sensibly. A null Matrix3 must be guarded before any member access. A test should build the filter with only the required arguments and confirm it matches one built with explicit neutral values.